On 6 April itself, the "Current Fiscal Year" and "Last Fiscal Year" date ranges start a year too early. They treat the new fiscal year's first day as still part of the previous year. 6 April should count as the first day of the new fiscal year, so reports run on that date cover the right period.

The fiscal year here begins on 6 April. In the "Current Fiscal Year" branch, the code compares DateTime.Today with new DateTime(dtToday.Year, 4, 6) using a strict greater-than. Its comment even says the period begins in the previous year "before or on that day." So on 6 April the condition is false and the start date falls back a year, even though a new fiscal year has just begun. "Last Fiscal Year" uses the same strict comparison and is off by a year on that same day. The fix is to make both comparisons greater-than-or-equal and reword the comment to say "before that day."

I only adjust the boundary rather than restructure the logic, because every other day already resolves correctly. A test should fix Today at 5 April, 6 April and 7 April. It should check that 6 April now returns the current year's 6 April for the current fiscal year and the previous year's 6 April for the last fiscal year. The 5 April case should keep its existing behaviour. Any other fiscal-year boundary logic elsewhere probably needs a look for the same off-by-one.